The engine's Vector4 and Rect types can't take WinForms/GDI+ values directly. A System.Drawing.Color or System.Drawing.Rectangle has to be unpacked by hand at every call site, which is repetitive and easy to get wrong. The 0–255 channels must be scaled to 0–1, and right/bottom edges can be confused with width/height. Both types should accept these values directly.

Vector4 already has implicit conversions to and from Slim.Vector4, and one from Slim.Color4 that maps Red, Green, Blue and Alpha to x, y, z, w. Rect stores corner coordinates x0, y0, x1, y1. It has one constructor that takes those four ints and two FromSize overloads, for ints and floats, that add the size to the origin. Nothing accepts System.Drawing types, so callers that hold a GDI Color or Rectangle, probably in the tool or editor code, convert them by hand.

For Color I'll follow the Color4 pattern and add an implicit operator. It divides R, G, B and A by 255f so the result lands in the same 0–1 range as Color4. The conversion is lossless and cheap, so implicit is fine. For Rectangle I'll use a constructor and not an implicit operator, because the two types store different things: Rectangle is origin plus size, Rect is two corners. Chaining to the existing constructor with Left, Top, Right, Bottom gives the corners directly and avoids the size-versus-corner mix-up. Negative widths pass through unchanged. Tests should check that opaque white gives 1,1,1,1, that A=0 gives w=0, and that Rectangle(10,20,30,40) gives a Rect with x1=40 and y1=60.